Feature code that asks the container for a date/time service or for the validators of license plates, house numbers, Dutch house-number extensions, zip codes, Dutch phone numbers and email addresses cannot get them, because the common feature registration does not provide them. The shared registration should supply these so any feature or view model can resolve them.

Today the common feature registration registers the HTTP service, the browser service and the chassis number validator as lazily constructed singletons through the given IIocService, and nothing more. The validator contracts live under Torraria.Services.Validation, and the date/time service probably sits with the other common services. Anything that resolves those interfaces probably fails at runtime. The services initializer is gaining an overload that takes an IIocService and calls CommonDependencies.RegisterDependencies along with the other feature registries. That makes this method the natural single home for these shared registrations, so no feature or app project has to register them itself.

I register each service as a lazily constructed singleton, the same way as the existing entries. That fits if the services are stateless, which still needs checking. I also need to import the Validation namespace. One thing to check is that nothing else registers these interfaces against a different implementation, because the later registration would silently win. A test should build the container through the new Initialize overload and resolve each of the seven interfaces. It should assert that each one resolves to the expected concrete type and that resolving twice returns the same instance.